When a chaos battle that keeps the team's HP finishes, the automatic HP restore from the player's HP pool (autoHPCount2) does not reliably happen in the test host. Damaged, non-fainted Pokémon should be topped up from the pool at the end of the battle, in team order, until the pool runs out. The pool must stay untouched while the battle starts, and fainted Pokémon must not be revived.

The auto-heal for HP-preserving battles appears to live in AutoHPPPTool. The test host builds its managers by hand, and the ItemMgr object gets only ItemMgr, so the tool is probably never present in tests and nothing heals after a chaos battle there. I'll attach AutoHPPPTool to the same ItemMgr GameObject. That mirrors how the item systems are grouped, and I'd rather not add a separate manager object. Other places that set up these managers still need a look to confirm the tool exists wherever ItemMgr does.

The test should pin down the edge cases exactly. I'll use three Pokémon and a pool of 50. The first two each lose 30 HP and the third is at 0. The pool has to read 50 right after battleStartBtn, which proves the heal doesn't fire early. I'll loop on "wait 10" until Panel_PokemonChoasBattleResult appears. At the end, the first Pokémon should be full, the second at max minus 10, the fainted one still at 0, and the pool at 0. That relies on the battle probably leaving these HP values alone, which is the whole point of an HP-keeping chaos battle.